The UI layer no longer builds because the screen-resolution helpers and their callers use display resolution and resolution group names that the enums do not declare. Examples are UNKNOWN, Wvga2X, Vga2X, UHD and StandardRes, and elsewhere TabletVGA, HVGA, QVGA and VGA groups. Every use should match the names the enums declare. Each screen size should still land in the same high or low resolution group as before, so that layouts, preview sizes and thumbnail scaling keep working on QVGA, VGA, WVGA and larger devices.

The form helper works out the display resolution once, from the sum of the primary screen's width and height, and caches it in _DisplayRes. ResolutionToGroup then folds that value into a group, and CheckDisplayResolution caches the group in _DisplayResGroup. Both fields start at the "unknown" member and are meant to be filled on first use. Every reference to these enums here except HighRes uses a name set (UNKNOWN, Wvga, Vga, Wvga2X, Vga2X, Wvga3X, UHD, Qvga, StandardRes) that probably no longer matches the enum declarations. That would explain why this file and several callers fail to compile.

The enums probably declare Unknown, OTHER, QVGA, SQHIGH, VGA, WVGA, OTHERHIGH and SQLOW for resolutions, and Unknown, HighRes and LowRes for groups. I need to confirm that against the declarations before relying on it. I'm fixing the usages, not renaming the enum members back. Other code already depends on the declared names, and renaming them would spread the breakage. I'm also keeping the sum-based switch as it is rather than reworking detection, because the bug is the names, not the logic.

The mapping has to keep its meaning. A sum of 480 or 240+400 becomes OTHER, 240+320 becomes QVGA, 480+480 becomes SQHIGH, 480+640 becomes VGA and 480+800 becomes WVGA. For unlisted sums, anything above 480+640 becomes OTHERHIGH and anything else becomes SQLOW. In ResolutionToGroup, SQHIGH, VGA, WVGA and OTHERHIGH go to HighRes, and OTHER, QVGA and SQLOW go to LowRes. The layout of high and low stays the same as before. Anything else, including Unknown, falls through to the group's Unknown. I'll also update the comments that name members, such as the 480 x 640 example and the default-branch note, so they cite the real names.

A few edges need care. A sum of exactly 1120 is caught by the explicit VGA case before the default, so the strict greater-than in the default only affects larger sums. Because only the sum is used, portrait and landscape give the same result. CheckDisplayResolution compares against the group's Unknown value. If ResolutionToGroup ever returned Unknown, the group would be recomputed on each call, which is harmless.

Callers need matching updates. The accession form picks its preview size on LowRes and doubles thumbnails on HighRes. The main form treats OTHERHIGH as the large-screen case that keeps designer button positions. FitStartButtonsToScreen checks LowRes where it used HVGA. Those files also need the IrisPda.UI.Extentions using directive and other renamed enums, such as the device type, key operations and active search. The BindingSource BeginInit and EndInit calls need an explicit ISupportInitialize cast. I still need to check the remaining files that reference DisplayResolution or DisplayResolutionGroup.

A test should pin down the mapping for each handled sum and each group. It should cover a sum above 1120 giving OTHERHIGH and HighRes, a small unlisted sum giving SQLOW and LowRes, and Unknown passed to ResolutionToGroup giving the group's Unknown. Since the screen is read statically, the group function is the easiest to test directly. The sum mapping may need a device or emulator run at each resolution.